When a saved device is opened in the editor, the selected bit for the read, write and flow (DSost) registers does not come back as saved. The bit list shows a different bit, usually the first one, and saving the form then overwrites the stored bit. The on/off value fields can also show a number that is not what the form reads back. Opening and re-saving a device without touching anything should keep every bit and both on/off values exactly as stored, because otherwise it silently corrupts device configuration.

When the user picks a register in Data_IDRead, Data_IDWrite or Data_IDPotok and that register has more than one bit, the handler enables the matching bits combo. It assigns the register's ListBits as DataSource, sets ValueMember to "id" and DisplayMember to "NameFull", gives the combo a fresh BindingContext, and then selects this.data.Bit, this.data.BitWrite or this.data.BitDSost. The trouble is the order. Assigning DataSource and BindingContext makes the combo select its first item and raise its selection-change events. If the bits combo's own handler writes the selection back into data, which is probably the case, then by the time the handler reads this.data.Bit the stored value has already been replaced by the first bit's id. The final SelectedValue assignment then just reaffirms the wrong bit.

My fix is to read the bit into a local ushort before touching DataSource, and restore the selection from that local afterwards. I prefer this to detaching the bits combo's handler during rebinding or adding a "loading" flag. Those would need bookkeeping in every handler and would be easy to forget. The same two-line pattern also has to go into the sibling device controls that share this code: the water valve with its read and write bits, and the pump-style control with N1/N2 read, write and flow bits. In the water valve I also drop the (int) casts on SelectedValue, so every control passes the ushort the same way this file already does.

The on/off fields look like NumericUpDown controls. Setting Text only changes the edit text. Value is probably not updated until the control validates, so code that reads Value can still get the old number. Setting data_valueOn.Value and data_valueOff.Value directly from data.ValueOn and data.ValueOff avoids that. It is worth checking that the stored values always fall within the controls' Minimum and Maximum, because an out-of-range value makes the Value setter throw, where setting Text did not.

A test should save a device whose read, write and flow registers have several bits, with a stored bit that is not the first in its list. It should open that device and check that each bits combo's SelectedValue equals the stored bit, save without changes, and confirm the stored bits and on/off values are unchanged. It should also check that the on/off controls' Value matches the saved numbers right after loading.